Files uploaded through FrmUploadFile end up in a ForModifyFile/ subfolder under PubVoid.LocalFilePath, but FrmFileList lists, downloads, opens, renames and deletes files in PubVoid.LocalFilePath itself. So an uploaded file never appears in the file list. Uploads should go to the folder the list shows.

Today the upload worker checks Op.FileExists at PubVoid.LocalFilePath + "ForModifyFile/". If the file is missing, it compresses it and calls Op.Decompress into that same subfolder. The comment on LocalFilePath even describes it as a prefix with ForModifyFile/ beneath it. FrmFileList, though, works in LocalFilePath directly, so the two forms never meet. I could make the list look in the subfolder instead. But the list carries several operations (download, open, delete, rename) that already agree on one directory, and only the upload is out of step. Dropping the suffix in both the exists check and the decompress call is the smaller and more consistent fix. I'll also reword the LocalFilePath comment to say it is that shared directory.

The existing upload test has to assert and clean up at "" rather than "ForModifyFile/". A broader test should upload two files, see both in the grid, download one, and delete them. One thing still needs a look: an existing file makes the upload skip sending, and intResult keeps its previous value.